The redeem-code popup opened from the settings screen is an empty shell today. A player can open it, but there is nowhere to type a code and no way to submit it. The popup should take a code, send it to the server, credit the reward of an accepted code, and say whether the code was accepted, already redeemed or does not exist. Without that, promotion codes cannot be used at all.

The front-end scene builder puts together the settings screen's objects: the languages grid, its row prefab, and the flags. For the `RedeemCodePanel` it creates nothing. The panel is going to get serialized `m_CodeInput` and `m_AnswerLabel` fields and an `OnRedeemClicked` handler, so the builder has to supply those objects or the panel will hit null references as soon as it shows. I'll find the panel with `GetComponentInChildren<RedeemCodePanel>(true)` because it starts inactive. Under its "RedeemCode" child I'll add a `UIInput` and a `UILabel` named "RedeemCodeAnswer", and wire both in with `Replace`, the same way `m_languageRowPrefab` is wired. `SceneObjects.Button` adds "RedeemCodeButton" and hooks it to `OnRedeemClicked`.

The names matter because the test looks them up through `UI.Instance.GetLabel`/`GetButton` and `GetPanel("RedeemCode")`. The test should check four cases. An input of only whitespace leaves the answer label empty and sends nothing. "WELCOME" is accepted and adds 500 coins. A second "WELCOME" reports already redeemed. "NOCODE" reports that it does not exist, and the balance stays unchanged after both refusals. The run should also raise no exceptions.